This elevation constraint plug-in no longer fits the scheduler's constraint interface. That interface now lives in the ALRINO.Scheduler namespace. Its result values and log levels have been renamed, and the plug-in still uses the old names, so it will not build alongside the other constraints. It should report its outcomes in the current terms: allowed, vetoed until the target rises, or failed. Its failure messages should be logged at the level the other constraints use. Its behaviour, including the estimated times and the failure text, should stay exactly as it is now.

Right now the file imports ALRINO.ConstraintInterface. Allowable() returns ConstraintResult.Unconstrained when there is no parameter or the target is already above the elevation. It returns Constrained when the target is below the limit, after setting m_EstimatedTime to the host's RiseTime. It returns Failed when the target will never rise. The "never rise" and "should never happen" paths log at LogLevel.Severe. The scheduler's interface now sits in ALRINO.Scheduler, and the new AirMass, AirmassRange and TimeRange plug-ins in that namespace already use Allow, Veto and Fail, with LogLevel.Brief for failures. This plug-in has to speak the same vocabulary.

The mapping is direct. Unconstrained becomes Allow, Constrained becomes Veto (wait until the rise time), and Failed becomes Fail. The Severe log calls become Brief, matching how the new plug-ins log failures; Severe probably no longer exists in the current LogLevel. I will replace the old import with ALRINO.Scheduler rather than keep any bridge to the old interface. The import is redundant inside that namespace, but harmless. I'll also update the comments that mention "unconstrained" and "Constrained" so they describe the new results. Whether this plug-in's version number or registration elsewhere needs adjusting still needs a look.

Nothing about the logic changes. m_EstimatedTime is still set to UTC plus 12 hours before any return. The failure reason strings and log message texts stay identical, and the NeverSetException path still falls back to UTC plus 12 hours and allows.

A test should pin down each path:
- A null first parameter gives Allow with UTC plus 12 hours.
- A target above the elevation gives Allow.
- A target below it gives Veto, with EstimatedTime equal to the host's RiseTime.
- NeverRiseException gives Fail, with the "Target will never rise above specified elevation" reason and a Brief log.
- NeverSetException gives Allow, with the 12-hour fallback.